After a user-company link list is requested in "myaccount" mode (which shows links in any company), later ordinary lists of user-company links are no longer kept to the signed-in company. For example, a plain list filtered by one user then also returns that user's link to a different company. The "any company" allowance should apply only to the request that asks for it. Every list or count after it should again be limited to the signed-in company, so one user's account view does not widen what other requests return.

In this business rule's getting and counting hooks, the code looks at the request's UseMode. For "children", and for "myaccount", "changingCompany", "inject-permissions", super-admin or an OverrideApp request, it sets preventSecurityRestrictions to true. The base class checks that flag before it adds the GuidCompany filter. The trouble is that preventSecurityRestrictions is a protected instance field, so the decision outlives the request that made it. The false branches reset it only when the flow reaches them, and the flag is also read in paths that never pass through this hook. If the BR instance is reused, which is probably the case, the next plain query on it can still skip the company filter.

I don't want to remove preventSecurityRestrictions, because other rules probably set it on purpose as a lasting setting, and the base filter should keep honouring it. Instead I'll add a separate ThreadStatic static flag, preventSecurityForQuery, that means "skip the company filter for this query only". The base class resets it to false where the ContextRequest is prepared, so every query starts with it cleared, and the GuidCompany condition checks it alongside the old flag. In this file I'll simply switch each per-request assignment over to the new flag.

Some edge cases still need a look. Because the flag is ThreadStatic, the hook and the query it affects must run on the same thread, so any async continuation between them needs checking. Other BRs that set preventSecurityRestrictions per request probably need the same switch. The test should run a "myaccount" Get on secUserCompanies for a user linked only to another company, and then check that a plain list with the same filter comes back empty.